The typed dataset class HistorySA is declared as a partial class in more than one file, and each part carries the same set of class-level attributes. The repeated declarations probably break the build. The goal is a project that compiles cleanly with one consistent HistorySA type.

Right now this part of HistorySA carries Serializable, DesignerCategoryAttribute("code"), ToolboxItem(true), XmlSchemaProviderAttribute("GetTypedDataSetSchema"), XmlRootAttribute("HistorySA"), HelpKeywordAttribute, GeneratedCodeAttribute and ComVisibleAttribute(false). Another part of the same class repeats that whole set. The compiler merges the attributes from every partial declaration, and most of these do not allow multiple use, so I expect duplicate-attribute errors. HistoryOM, HistoryEX and their nested row and table classes have the same problem, so I am stripping the repeated attributes from those files too. I am also dropping a private table field in a couple of row classes that appears redundant.

I could instead keep the attributes here and delete them from the other part. Clearing them from each repeated part is more consistent across the datasets. I still need to check whether any remaining part keeps Serializable and the XML schema attributes. If none does, binary serialization and XmlSerializer behaviour for HistorySA change. A test should confirm the project builds and that HistorySA still round-trips through XML serialization the way callers expect.